The export progress code in the reports publish module still points at the ProgressDialog under FTM.Shared.Controls. The other publish and report code now refers to relocated or fully qualified types. This file should use the dialog from FTM.UI.Common, so that it builds and behaves as before.

This class keeps a `_progressDlg` field and creates it when the export starts. It passes the localized "Exporting to file..." caption, `true, 100, true, null`, and the background `workingThread`, and it sets `CanCancel = true`. Both the field declaration and the construction name `FTM.Shared.Controls.ProgressDialog` explicitly. The surrounding work fully qualifies types and drops stale aliases, which suggests the dialog now lives in or is meant to come from `FTM.UI.Common`. So I am switching both references to `FTM.UI.Common.ProgressDialog`.

I am keeping the full qualification rather than adding a using directive. The file already qualifies the type inline, and a using could clash with other `ProgressDialog` names. I still need to check that the `FTM.UI.Common` version has the same constructor signature and the `CanCancel` property. Cancellation through `_cts`/`_token` and the work context must still reach it. A test should confirm the dialog opens, reports progress, and cancels the export.